Services are reached through ServiceLocator with a mix of accessor spellings: SafeInstance, service, Service, ins, get(), and in some places direct statics like FileLoader.instance or SoundMgr.instance. That inconsistency makes call sites hard to read and search. Every lookup of a located service, including FileLoader and SoundMgr in the Home scene, should go through one uniform accessor name.

In Home, three call sites use ServiceLocator<T>.SafeInstance. One fetches FileLoader during setup and checks it for null before touching GameMgr. One reads SoundMgr's DownLoadMode to decide whether to queue the SoundDL navi event. One grabs SoundMgr in NaviChangeWait and polls isStandBy. Elsewhere the same locator is reached as .ins, .service, .Service or .get(), or bypassed through a class's own static. I am settling on the single property ServiceLocator<T>.instance and pointing all of these at it, Home included. That is better than adding more aliases or keeping SafeInstance as a wrapper, because one name is what lets people grep and reason about lookups.

The edge case is null. The FileLoader lookup in Home is guarded, and LoginMgr and ScriptorVariableGameObject also null-check. So instance probably must keep the no-create, may-return-null behaviour those callers relied on, and I still need to check that against how SafeInstance behaved. The SoundMgr reads were never guarded, so nothing changes there. The other files need the same rename; other singleton accessors are being touched alongside. A test should confirm instance returns the registered service and null when none is registered.